The Claustrophobia saws have two problems. Parts that are meant to follow the saws, such as something that rises as the saws appear, move together with the rising floor. They should stay put until the saws actually show, then travel their full range. Also, once something has touched the saws for 0.2 s, it takes a hit on every frame it stays in contact, so damage depends on frame rate and kills almost at once. Contact should instead deal one hit per 0.2 s, roughly five per second. Both behaviours need test coverage.

In ClaustrophobiaFeedbacks, the loop over rangedFeedbackFromSaws passes `eased` to each item's Feedback. That is probably the same eased value that drives the floor, so anything wired to the saws starts moving as soon as the floor begins rising after the serve. What these parts should follow is the saws' own progress, and the class already computes `deadProgress`. Passing that value, rather than adding a separate curve, keeps saw-driven parts in step with what the saws themselves do. I still need to check how `deadProgress` is computed, so I can be sure it stays at 0 during the rise and reaches 1 by the end.

In DamageCollider, the stay handler adds Time.deltaTime to `timer` and calls TryDamage once `timer > .2f`, but it never resets the timer. The existing comment admits this: past 0.2 s, damage repeats on every frame of contact. Resetting `timer` to 0 right before TryDamage turns this into a steady cadence of one hit per 0.2 s of contact. I could reset only when TryDamage actually lands a hit. But the intended rule is one attempt per interval, so a plain reset is simpler and doesn't depend on TryDamage's return value. Whatever resets the timer when contact begins stays as it is; I should confirm it still gives a fresh 0.2 s wait on first touch.

The test class needs reshaping. The existing test builds the saws, halo and ceiling saws inside a lambda that assigns to locals. A second test needs the same setup with one player, so I'm moving the setup into a static Start helper that takes a player count and passes it on to Rig.Start. The objects it wires up go into static fields. That works as long as each test calls Start first and the tests in this class don't run in parallel, which is worth checking. The helper also adds a RangedVerticalPosition part, ranged from 0 to 1, and hooks it into rangedFeedbackFromSaws as an IRangedFeedback_Obj.

In the existing test, I'll wait after the serve until the ground is above 1.5 and assert the lift is still at 0, which pins the bug. After the rest of the run, the lift should be at 1 within three decimals.

For the damage test, I'll use a single toaster with fullLife 100 so it survives. I'll start a point, then make the body heavy and weightless so it doesn't drift, and move the saws so only the body box touches their edge; a hand or other collider would add extra hit sources. I'll count OnDamageDealed over one second and assert between 4 and 6. That range allows for where the first contact falls within a frame, while still failing hard if damage comes every frame.